Settings classes for the exporters and related features each save their files to a different MiejsceZapisu location, such as APP_DATA, AppData, KatalogRoboczy or UstawieniaUzytkownika. All settings should live in one common settings location. That way users and support can find, back up and reset them in a single, predictable place.

Today ZlecenieDoPaczkaPocztowaUstawienia reads its settings in Odczytaj and writes them in Zapisz with MiejsceZapisu.APP_DATA. Its siblings use a mix of other values: Appacja for DPD, AppData for the courier and Apaczka print settings, ApplicationData for Suus, KatalogRoboczy for UstawieniaZlecen, FolderDanychUzytkownika, UstawieniaUzytkownika and ZACHOWAJ_W_APDL. Several of these names look like overlapping ways to say "application data", so where a given file ends up is hard to predict. I want every settings class to point at one location, Ustawienia. I prefer that over picking one of the existing values, because none of them clearly means "settings".

In this class, Odczytaj and Zapisz must both change together. If only one changed, saved values would never be read back. The `?? new` fallback stays as it is, so a missing file still yields defaults. Files already saved under the old location probably won't be picked up, which needs a look. The MiejsceZapisu enum and Serializacja's path mapping also need checking, to confirm Ustawienia resolves to a real directory. A test should pin down that a Zapisz followed by an Odczytaj round-trips the values through Ustawienia.